When loading everyone's points totals fails, the error is not handled. The list is read inside the work posted to the main thread, which runs outside the method's try block. The failure of the data call should be caught where the other completion errors are handled, not escape on the UI thread.

Right now GetEveryonePointsCompleted wraps only the call to Device.BeginInvokeOnMainThread in its try. The lambda that is queued calls dataManager.DataAccess.GetList<PointsTotal>(result) and iterates it, so if ending the async call throws, that exception surfaces later on the main thread, outside the try. The existing comment even admits this. The fix is to read the list into a local, l_Points, on the completion thread inside the try, and have the lambda only iterate l_Points and add Points entries to l_Everyones. That keeps the collection changes on the main thread, which matters because they are bound to the list view.

I could instead add a try inside the lambda, but then the error handling would be split across threads. It is simpler to finish the result before queuing the UI work. Mapping failures inside the loop would still run outside the try. A test should make GetList throw and check that the method's catch handles it, and that no UI work is queued.